Several server paths fail on edge cases instead of degrading gracefully. Database lookups break once the shared MySQL connection has been closed. Chat logging may record entries with a room ID of -1. A moderator `:alert` aimed at a known user who is not usable as a target should be ignored without disturbing anyone. The test suite should guard all of this.

The chat logging test checks the HTML log for whispers, shouts and says, but it never checks the database side. I want to close `MySQLFunctions.MySQL_Connector` on purpose and then call `ServerEnvironment.MySQL.QueryExists` on `chatlogs`. That pins two things at once: a closed connection must not make the lookup fail, and nothing may have been written with `RoomID` -1, which looks like a placeholder for "no real room". The place where the helper reopens or checks the connection, and the place where the chat logger picks its room ID, both still need a close look. My guess is that one or both of them are the real cause.

In the moderation test the targets so far are `nobody`, who does not exist, and carl, who is covered elsewhere. I'm adding `:alert dave hi` so the case of a named user who is not a valid target is covered too. The existing `Assert.Null(Target.Expect("BK", 1000))` and the check that user 3 still has `_MyRoom` then confirm that the alert neither errors nor reaches the wrong client.